The image slider web part calls ToString() on values that are already strings. This happens with the configured picture library name and with the web and file URLs used to build image addresses. These calls add noise to code that is already hard to follow, and they suggest a conversion is happening when none is. The code should be cleaned up so these values are used directly, with no change in what the slider looks up, creates or displays.

When ListName is set, the web part looks up the picture library with TryGetList. It builds each image's address by joining web.Url, a slash, and the file's web-relative Url, and it uses that same string for the panel image and the filmstrip thumbnail. When no library exists, it creates one with SPListTemplateType.PictureLibrary and fetches it by name. ListName, web.Url and file.Url are probably all strings already, so ToString() on them returns the same string. In the ListName case this sits inside the !string.IsNullOrEmpty check, so there is no null to guard against. The calls are redundant, not defensive. I still need to confirm that file.Url is a string property on whatever file type the loop uses.

I'm only removing ToString() where the receiver is already a string. PicList.ToString() passed to web.Lists[...] is different, because it turns an SPList into its title. That one does real work, so it stays even though it looks similar. The PicList + " was created..." concatenation relies on the same implicit conversion, and I leave it alone too.

Nothing else needs to change, since the resulting strings are identical. A test should check that the panel and the thumbnails still get web URL + "/" + file URL as their image address. It should also check that a missing library named ListName is created and then retrieved under that exact name.